The column definitions in the Oracle1100 schema classes wrap every column size in a needless `(int)` cast, for example `(int)15`, `(int)80` or `(int)7`. The literals are already `int`, so the casts only add noise to long, repetitive lines. Code-style analysis probably flags them as well. I'd like these redundant casts dropped from all the schema classes that carry them, so the definitions are easier to read and diff. The column names, CLR types, Oracle types, key flags and sizes must stay exactly as they are today.

Each schema class fills a field dictionary, `ret`, inside a check on `retInit` that is done under a lock. The comments say the flag is set only after every column has been added, so the list is never filled twice. For each column the code calls `ret.Add` with a new `FieldObjectDefinition` and then assigns `ret[name]` twice more. For the string columns, those repeated assignments switch between `Varchar2` and `NVarchar2`, or between `Char` and `NChar`. The last argument of every call is the column size, and it is always written as a cast literal, such as `(int)15`, `(int)80`, `(int)7`, `(int)22`, `(int)30` or `(int)120`.

An integer literal in C# is already of type `int`, so `(int)15` and `15` have the same type and value. Both are constant expressions. That matters for overload resolution. If `FieldObjectDefinition` has overloads whose last parameter is `short`, `long` or `decimal`, the candidate set and the conversions considered are the same either way. An `int` constant in range converts implicitly to narrower integral types whether or not it carries a cast. Dropping the cast therefore cannot pick a different constructor or change the stored size. I'll still glance at the constructor signatures to confirm nothing unusual is going on.

The other `(int)` casts stay. The one on the third argument converts an `OracleDbType` enum member to an integer. Enum-to-int is an explicit conversion, so that cast is required and removing it would not compile. I'm only touching the size argument. I'm also leaving the `Add` followed by two reassignments alone, even though the reason for the alternating type codes is unclear. Changing which definition ends up in the dictionary would alter behaviour, and this change is meant to be purely cosmetic. The `retInit` guard and its placement after all the columns stay where they are.

The same pattern repeats across many classes in the namespace, including ones with `PURC_ORDER_ID`, `EVENT_ID`, `SUBSCRIPTIONS` and `PARENT_ACCT_ID`. They all need the same edit so the codebase stays consistent. Whatever produces or maintains these definitions should probably stop emitting the casts too, otherwise they will come back. That needs a look, but it does not block this edit.

The build succeeding is most of the proof. A useful test would read the field dictionary for a few representative tables after initialization and check each entry's name, CLR type, Oracle type code, key flag and size. For example, `ID` should be a `string`, `Varchar2`, key, size 15, and `CREATE_DATE` should be a `DateTime`, `Date`, non-key, size 7. That test would pass the same way before and after, which shows the cleanup changed no behaviour.